Right now, when the launch tile operation fails, the gateway handler sends nothing back, so the mobile client waits on a request that never gets a reply. A failure should still get a response, a launch response that shows failure, and the error should be logged so it can be diagnosed.

Right now the handler reads "requestId" from the request params and passes it to SetLaunchAppTileId. It then calls Execute on _launchTile with three callbacks. Only the result callback calls sendResponse. The error callback and the completion callback are both empty lambdas. So if the operation errors, the exception is swallowed, nothing is logged, and the caller gets no reply at all. The comment in that spot says plainly that only the result path replies.

I'll make the error callback log the exception with Tizen.Log.Error and send ConvertLaunchResponse(request, 0). That way the reply keeps the same shape as a success, and 0 probably reads as a failed launch. It is simpler than building a separate error envelope, though I still need to check how ConvertLaunchResponse treats 0. The completion callback stays empty, but I should check that Execute never calls both the error and result callbacks, or the client would get two replies. The comment needs updating, and the app-tile handler needs the same fix. A test should fail Execute and check that exactly one response goes out, built with 0.